The message-of-the-day test for clan chat skips the real user path. It builds the chat panel straight from a resource and calls the controller's Edit and Delete methods directly. So it would still pass if the chat context button, the message-of-the-day button or the buttons in its tooltip stopped working. The test should drive the feature the way a player does: open chat from the main screen, open the message-of-the-day tooltip, and use its edit and delete buttons. It should also close chat the same way afterwards. That way the flow a clan member actually uses is covered.

Right now the test gives the character the SUBSTITUTION role in clan 1, sets a message, and requests clan info. It then loads ChatPanel from Resources, calls Show, and takes the ChatPanelContent from its children. Editing goes through controller.Edit(). Deleting goes through controller.Delete, delivered via _game.Deliver. Cleanup destroys the panel object. None of this touches the chat context button, the messageOfTheDayButton under the controller, or the MessageOfTheDayTooltip with its editButton and deleteButton. The test proves the controller logic works but not that the UI reaches it.

I'll open chat by tapping Sh.Game.Instance.GetMainScreen().GetContextButton(ButtonType.Chat).Value.button.gameObject. Since the test no longer creates the panel, I find ChatPanelContent with Object.FindObjectOfType. The rest (waiting for MessageOfTheDayView and checking its Text) can stay as it is. To edit, I tap controller.transform.Find("messageOfTheDayButton"), then find the tooltip with FindObjectOfType and tap its "editButton". The input steps after that are unchanged. For delete I tap the message-of-the-day button again and then the tooltip's "deleteButton". The delete tap goes inside _game.Deliver, as the direct Delete call did, because it sends a request whose reply has to come back before RunUntil can see the view disappear. I assume the edit tap doesn't need Deliver, since it only opens the input and the send step already handles the server round trip.

There are a few edge cases. The tooltip probably closes after each action, so I look it up fresh each time instead of caching it. If it didn't close, FindObjectOfType could return a stale instance, which is worth checking. The transform.Find names must match the prefab's child names exactly, or the test fails with a null reference rather than a useful message. For cleanup, tapping the chat button again should close the panel instead of destroying it. Whether the context button toggles chat closed still needs a look. Leaving the clan first might also remove the chat button from the main screen.

With these changes the test pins down that a member allowed to set the message can reach edit and delete through the buttons. It also checks that the server state ends up with "Hold the gate" and then null, and that exactly one view shows the updated text. I'll add a summary doc comment describing this flow.